When two players are on one server, the one already in the city does not see a newcomer until it logs out and back in. Players already in the city should be told when another enters and show that player, with its name over its head, right away.

Today the test TwoPlayersSeeEachOtherInTheCity has the second player ("Walker") wait until it shows "Stroller" over its head. It then has to call g.EnterAgain() before the first player shows Walker, because the first player only learns of others at the moment it enters the city itself. The server probably sends the existing roster to the one entering and tells nobody else. The fix belongs on the server and client side, in files other than this one. When a player enters, everyone already in that city gets told, and the client spawns the billboard at once. Re-entering on a timer or polling would only hide the gap.

In the test I drop the EnterAgain call and keep the g.WaitFor on ": Walker". That pins down that the notice reaches the first player without it doing anything. I keep the check that its own m_heroNameLabel still reads "Stroller", so showing the newcomer does not overwrite the player's own name. The comment needs updating to say the first player is told on arrival. One thing still needs a look: a player entering again should probably not show up twice to those already there.